The log viewer's level filtering and level labels still depend on the log-level enumeration from the shared PelleRa.Common library. Log levels are now meant to be defined alongside the monitoring data in MonitoringInfo. The viewer should read levels from there so that its Boot-to-Critical forcing, the Normal, Warning, Error and Critical filter checkboxes, and the level text stay consistent with the values the monitoring side writes, without leaning on the common library.

In this part of the log display loop, a Boot log has its Level forced to Critical so that the Critical checkbox filters it. A switch on logDBStringInfo.Level then checks the matching chkLogFilter_Level_* box for Normal, Warning, Error and Critical, and picks the display text through DisplayStringInfo. Any other level falls through and gets an empty level text. Every comparison currently casts PelleRa.Common.LogLevel members to int. What I want is for these to come from MonitoringInfo.LogLevel instead, which is where the monitoring data now defines its levels.

The filtering and the labels depend completely on the integer values behind those members. So before I switch the references I need to confirm that MonitoringInfo.LogLevel defines Normal, Warning, Error and Critical with the same numbers as the old enum. If the numbers differ, stored levels would land in the wrong case or fall through to the empty label. I'm only changing the references, not the switch structure or the filter logic, so the behaviour should be identical as long as the values match. I'll also search the rest of the project for remaining uses of PelleRa.Common.LogLevel and decide whether the using directive for that namespace is still needed.

A test should check that each stored level value maps to the right label and obeys its checkbox. It should also check that a Boot entry is treated as Critical and hidden when the Critical box is unchecked, and that an unknown level still shows with an empty level text.